The C3K driver has accumulated small redundancies: casts that change nothing and temporary variables that are assigned and returned at once. They make the code harder to read. I want them gone. The written program-list file and the FTP download results must stay exactly as they are now.

In this file, two spots carry noise. When the program list is written to the memory stream, each entry of _programTypeList is cast to int before ToString("D") is called. That format already prints the numeric value. If the elements are an enum, which seems likely, "D" gives the decimal underlying value, so the cast adds nothing. In the download method, the result of SimPacInteraction.FileTransfer.DownloadMemoryStream goes into rs and is returned on the next line. Returning the call directly keeps the same object, and the surrounding FtpCommunicationOk guard and catch block do not change.

I am not doing a broader refactor, only removing noise. Other files in the driver get the same treatment: redundant casts, key temporaries, and an unused ConvDecimalSep result. A test should check that each line of the program-list file still reads index, name, step count and the numeric program type, separated by commas and ending in "\r\n".